Listing the engineering checks for a workstation returns wrong rows, or none at all. The link table between workstations and engineering checks is joined on the wrong key. The query should return exactly the engineering checks linked to the given workstation, so that screens and reports built on it show the right data.

The query joins tb_pcp_eng_controle as tec onto the base check table tpc through tec.fk_controle. Then it joins the workstation link table tpcet on tpcet.engcontrolepk_id = tpc.pk_id. The column name engcontrolepk_id means the link table holds the primary key of the engineering check, not of the base check. So the comparison with tpc.pk_id only matches by accident, when the two ids happen to line up. The WHERE filter on engestacaotrabalhopk_id then picks from the wrong set of rows. The fix is to compare engcontrolepk_id with tec.pk_id. All other joins stay the same, including the tipo controle and responsável técnico joins and their comment about leaving out checks without those.

A test should seed a workstation linked to an engineering check whose pk_id is different from its fk_controle. The query should return that check, and should not return an unrelated check whose base id equals the link value. The string concatenation of codigoEstacao stays as it is. Other queries in this file that use this link table probably need a look for the same mistake.